When the game clock reaches midnight, nothing marks the new day. The time panel's new-day animation does not play, daily goals are not reset, and the daily report showing the day's customers and sales never opens. A new day should trigger all three, so players see their results and goals restart each day.

Right now the hour tick in GameTimeSystem's update only does four things when the floored hour changes. It records _currentHour, raises a HourTickEvent, recomputes TimeOfDay and tells AudioManager. Nothing reacts to the day rolling over. I want the day change handled at the same spot, so that it happens together with the hour tick the other systems wait on.

The condition needs care. The branch also fires when the hour moves backwards, which is probably what happens when a new game resets gameTime. I only treat it as a new day when the new hour is greater than _currentHour and worldTime.Hour is 0. At that point I play the new-day animation on the UpdateGameTimeUISystem time panel, using a null check because the panel may be missing. I then call GameManager.Goals.NewDayGoalReset() and run ShowDailyReport() through Lua.

A test should seed the ledger with purchase and exit records, skip to hour 0, and check three things. The report must be visible, the animation must be playing, and the report must show the correct happy and grumpy counts and sales per potion. Because a report can stay open after a test, the StartedGame.NewGame helper should close any open DailyReportPanel before it starts.